The poison spit fired by the lost child creature is too slow by default. The test only passes because it bumps the projectile's speed by hand. The spit should be fast enough in the shipped scene to actually reach the player, and the tests should prove it lands. Separately, a runner with no target in reach should keep stepping without logging errors or latching onto a target it cannot reach.

Right now the lost-child test sets `scene.preloader.poisonspit`'s Projectile speed to 300 by hand before spitting. That hides what the real game does. The test only checks that the spit's velocity points toward `player.aim`, and it never checks that the spit arrives. I'd rather fix the default where the spit prefab is built in GameScene, giving the Projectile a speed of 500 next to its decay of 100, and drop the override from the test. To make the test mean something, I'll place the player 10 units behind the circling creature along the forward axis. Then I'll step frames one at a time, at most 50, until the spit is within 1 unit of the aim point, and assert that it gets there. Because the wait time now varies, the later `Engine.Frame(65)` before checking `c.attack` and the "die33" tag has to shrink, probably to around 22 frames. That timing needs checking against the attack cycle.

For the runner, the old test only checked that footsteps play at x=30. I'll move it to x=80 so nothing is in reach. I'll capture `Scene.Errors()` first, then run another 95 frames and assert that `r.target` stays null and that no errors were logged. That covers the no-target path, which probably hits a null or lookup bug in the runner code that also needs a look.